Every parameter the data logger reads from a connected laser is labelled with its bare name, because the log database has nowhere to keep a human description. Screens that work from logged values, the power calibration dialog in particular, need descriptions such as "Power Gain used" or "Radio Firmware Version" to tell which parameters matter. Separately, the PosiLock dither no longer resumes on connect: the app reads its auto-start flag from an old per-user vendor key. It should honour `HKEY_LOCAL_MACHINE\Software\SamToolkit\ZENREDOR`, value `PosiLockDitherForm_AutoStart` = 1. Both behaviours need end-to-end tests against the laser simulator.

Today the log thread in the base GUI sets `logData.description = name` for every parameter, so description and name are always identical. The database has only Systems, Params and LogData tables, so a description has nowhere to live. The power calibration flow probably looks up the power-gain and radio-firmware entries by what they mean rather than by literal names like PGU2 or RFV3. With name-only descriptions it cannot find them, and the existing test only checks that the dialog echoes the logged Tx_POWER_DES value.

I'll add a ParamDescriptions table (product, param, description) next to the others, created the same "if not exists" way so existing databases pick it up. The wrapper gets a method that returns all descriptions for a product as a dictionary. The log thread fetches that dictionary once per pass, alongside `GetParams`, and uses it when building each `LogData`. Any name without an entry still falls back to the name itself, so nothing that relies on today's labels changes. I chose a separate table keyed by product and param instead of a column on Params. That way descriptions can be written before a parameter has ever been logged, which is what a test or an installer needs. It also leaves the existing paramID rows alone.

Nothing in the app writes descriptions yet, so the test writes them itself. A small `Describe` helper builds the SqlCeWrapper on the DataLog.sdf file under LocalApplicationData\SytaZo so the tables exist. It then deletes any old row and inserts the new one for the Laser product, which makes reruns idempotent. It needs its own connection because the wrapper's command helper probably isn't accessible from the tests.

The new power calibration test describes PGU2 and RFV3 and starts the simulator with those values plus PWR_CALIBRATED_2 and PWR_CALIBRATED_3. It also sets up recording of the `setp` writes. The logger only learns a parameter once it has been asked for, so I request all three names and then wait until each has data; otherwise the dialog could open on an empty log. In the dialog I read the selected-overview box, enter 12 as the measured output, click Calibrate, then Write Calibration. The test pins the exact strings: the overview shows "0.500", PWR_SETTINGS receives "\"3 1.200", and PWR_CALIBRATED_3 receives "\"0.400". That is the corrected power going out first and the stored calibration being written back afterwards. I still need to check that those formatted values are exactly what the form produces.

For PosiLock, the connect code in VelmeRix reads `HKEY_CURRENT_USER\Software\ExampleVendor\Diag VA`, value `PosiLockDitherForm`. I'll point it at `HKEY_LOCAL_MACHINE\Software\SamToolkit\ZENREDOR`, value `PosiLockDitherForm_AutoStart`, keeping the `!= null && == 1` check so an absent value still means no auto-start. The `(int)` cast still assumes a DWORD, so I should confirm whatever writes the value stores it that way.

The dither test sets the value to 1 and starts the simulator with posilock-looking values (TTX_ENABLED, TT_ENABLED, CURRENT_TT_SET, COUNTS_MA). It then asserts the dither thread is running while the form stays hidden. It stops and disposes the form itself so no thread outlives the test, and a finally block resets the value to 0 so other tests don't auto-start. Writing HKLM needs elevated rights on the test machine, which is worth keeping in mind if the test fails for that reason alone.